Several names in the monitor's code say the wrong thing about what they hold. The receive-interval drop-down is a combo box but is called a text box, and anything that finds it by name has to use that wrong name. In the unit-change OK handler, the unit converter is held in a variable named `ch`, which reads like a channel inside a loop that already runs over channels. Other handlers have similar vague or wrong names. Please rename these so each name matches its object. Behaviour, layout and the order of conversion steps must not change.

In `OK_UnitChangeForm` I make an `AnalogUnitChange` from `ifinfo` and store it in `ch`. Then, for each index `i`, I call six converters on it: `UnitFormChange_Min`, `_GraphYMin`, `_GraphThresholdMin`, `_Max`, `_GraphYMax` and `_GraphThresholdMax`. Each one takes the new min and max parsed from the form. I write each result back into `ifinfo`, and only after that do I call `SetChMin` and `SetChMax`. The comment there says this order matters, because the converter shares `ifinfo` and has to see the old range while it converts. The trouble is only the name: the loop works per channel, and "CH" is used across this codebase to mean a channel, so `ch.UnitFormChange_Min(i, ...)` reads as if it acted on one channel. I'll call it `aunit`, short for analog unit, which matches the class. I'll change every use in the method and leave the call order exactly as it is.

The same problem shows up elsewhere, and I'll fix those in the same pass. The receive-interval control is declared as a `ComboBox` but named `TextBox_RxInterval`. The rename has to reach the designer field, its `Name` string, the `Controls.Add` call, the `SelectedIndexChanged` wiring, the handler's own name, `SetInterval`, and the start-up line that selects index 2 ("1sec"). That start-up line has to stay after `ifinfo` is created, because the selection raises the event, and the handler calls into `ifinfo`. The graph setting dialog keeps its `FormControl` in a local named `MyForm`; I'll call it `formcontrol`. The channel-name label update stores each analog name in `SearchUnit`, but the value is a channel name, so `CHName` fits. None of these renames should change any value or branch, including how long names are cut to 15 characters plus "..." and how a null name is handled.

The real risk is a lookup by string. Anything that finds the interval control by its `Name`, such as UI test helpers, will break quietly if I miss it. The existing `IFForm` test fetches "TextBox_RxInterval" as a `ComboBox`, so I'll update it to "ComboBox_RxInterval". Resource files or other string references to the old name probably don't exist, but I still need to search for them.

For tests, the `IFForm` test should keep passing: it checks that the interval control shows "1sec" on open and that `TextBox_OwnIPAddress` starts disabled. That shows the designer wiring and the default selection survived the rename. For the unit conversion, a test that changes a channel's range while disconnected and checks the thresholds and graph ranges afterwards would confirm the call order is unchanged.